The explorer (scout) screen has three problems. When a scout brings back radar cells, the event log says "He encontrado Hollow Bullets" instead of naming radar cells. When a returning scout hands over energy, the player's heart count appears to be set to the energy amount rather than raised by it, and when the energy overflows the cap the hearts are not filled to the maximum. The seconds-conversion helper is also being widened to a 64-bit value, and this script stores times as ints in PlayerPrefs, so it has to keep compiling and behave exactly as before.

This script stamps every moment it cares about with ConvertTime.convert_seconds(System.DateTime.Now): the last login on disable and pause, the exploration start, the return decision, the revive time 30 seconds ahead, and the current time in the load check and the event and update loops. All of these go into int variables, and the saved stamps go through PlayerPrefs.SetInt. The helper is being widened to a 64-bit value, and other code such as the weapon offer condition and the tests already treat it that way. Once that happens, every assignment here fails to compile because there is no implicit narrowing to int.

I could widen the fields to long. But PlayerPrefs offers no long setter or getter, so the saved keys (boy_starttime, boy_lastlogintime, boy_returntime, boy_resucita) would need another storage format and a migration for existing saves. An explicit int cast at each call site keeps the saved values and all the subtraction arithmetic unchanged. Values in the int range behave exactly as they do now. The tests seed install_date the same way, with an int cast, so this matches the convention elsewhere. I cast every call in this file, including the AddSeconds(30) revive stamp and the local currenttime variables in the load check, the event generators and update_main. Any call I leave uncast breaks the build.

The radar branch is a text bug. When ExplorerActions.myLastAction.radar is above 0 and the scout is not returning, the code adds the amount to boy_radar and saves it, but the logged line says Hollow Bullets. It looks copied from the bullets branch. The text goes through LoadLanguage.gettext, so I change the key to "He encontrado Celulas de Radar". I still need to check that the language tables have an entry for that key, or the raw Spanish string will show in other locales.

The heart handoff is the real gameplay bug. The branch checks heart.actual_hearts + boy_energy <= heart.maxHearts and then calls heart.update_hearts(boy_energy). That only makes sense if update_hearts adds to the count. From how the branch is written, it probably sets the count outright, so a player with several hearts who gets one energy back drops to one. Passing actual_hearts + boy_energy sets the sum the condition already tested.

In the overflow branch, the excess is computed as repairs and added to the saved heartGift, which starts from zero if the stored value is negative. The branch then calls update_hearts(boy_energy) again, which would set the hearts below the cap even though the player should end up full. It should pass heart.maxHearts, so the hearts fill to the cap and only the overflow goes to heartGift. The heartGift logic itself stays as it is. I should confirm that update_hearts really sets an absolute value. If it adds instead, both fixes would double-count, so I'll read it before committing.

Tests should pin down these points. With hearts below max and a small energy return, the hearts end at the old count plus the energy. With a return that overflows, the hearts end at maxHearts and heartGift grows by the excess. A radar find logs the radar-cells text and increases boy_radar. Saved times still round-trip through PlayerPrefs as ints. The clock-moved-back check, where a saved last login is later than currenttime, should still set errorTime.